The all-categories fetch in this search control writes per-category CSV files, but no product rows actually reach them. After the per-product details are fetched, nothing is added to the file. Completion is also silent about failures: a fetch that throws still ends with the same empty result. Each product should land as a row in the CSV, and listeners should be able to tell a failed fetch from a successful one.

Inside the parallel per-product loop, the code calls `_search.GetProductDetails(ref _rec)` when details are wanted. After that it drops the record, so `_csv.flush("shift_jis")` writes only what was added before. I will add one row per product in the header's column order: Uri, Category, Name, then an empty Japanese name column, then up to three image links, Description, an empty Japanese description column, and Price. `ElementAtOrDefault` covers products with fewer than three images by leaving those cells null instead of throwing. The `_csv.Add` call runs from the parallel body, so I probably still need to check that `Add` tolerates concurrent callers.

For errors, `WorkerFetchAll_RunWorkerCompleted` currently calls `FetchAllCompleted(new List<Record>())` and ignores `e.Error`. I will add an `errMsg` parameter and fill `SearchEventArgs.ErrMsg` from `e.Error.Message`, using "" on success. I prefer that to a null, so listeners can tell "finished" from "not yet finished". It also keeps the event shape: the data stays an empty list, because results go to the files and not to listeners. The other search controls share this signature and need the same change. A test should check two things. A normal fetch should give an ErrMsg of "" and rows per product. A brand name that is not a valid file name, such as one containing "/", should end with a non-empty ErrMsg and not hang.